The Changedate text loses the time of day. An afternoon time such as 13:00 is written the same way as 01:00, and when the text is read back it becomes the morning time. The value needs to round-trip exactly so that stored change dates stay correct and can be told apart.

The Changedate getter formats the backing DateTime dt with "yyyyMMddhhmmssfff". The setter parses the same pattern with ParseExact. "hh" is the 12-hour clock, and the pattern has no AM/PM designator, so every PM hour collapses onto its AM counterpart. The setter then has no way to recover the afternoon and yields the morning hour. The fix is to use "HH", the 24-hour clock, in both the formatter and the parser, and in the XML doc comment too. The three must agree, or values written by one side will not parse on the other. Adding a "tt" designator would also disambiguate, but it makes the text culture-sensitive and changes its length, while "HH" keeps it a fixed 17-digit string.

Edge cases are midnight and noon. Under "hh", 00:xx was written as 12. Any strings already stored in that form probably need a look, because under "HH" they will parse as noon. A test should set dt to 13:05 and check that the text contains 13. It should then round-trip that value, plus 00:00 and 12:00, through the setter and expect an identical DateTime.